Typing hours into the time-span cell misbehaves. When the value has fractional hours, such as 27.5, the cell moves on to minutes at the wrong point, because it counts "27.5" as four characters instead of the "27" it shows. After the first hour digit is typed, the next digit does not build on it as it should. Painting the cell also changes text-layout settings that other drawing may rely on. Hour entry should follow what is displayed, and painting should leave nothing behind.

In the paint path, the hour text is built from Math.Floor of TotalHours, and one branch pads it to four digits. But mCountOfDigitsForHours comes from TotalHours.ToString(), which keeps the fraction and the decimal point and skips any padding. So the count that decides when typed hour digits hand over to minutes is often wrong. I will take the count from hours.Length, so it matches the text the user sees, padding included. In the key handling, the Hours case of the selected slot replaces the value with the typed digit and drops any days. It never records that an hour digit has been typed. So mDigitsForHoursHasBeenTyped probably stays at its old value, and the next digit is treated as a fresh start instead of being appended. I will set it to 1 in that case. I still need to check how the other branches read and increment it.

Painting also sets Trimming and both alignments on StringFormat.GenericDefault itself. That object is probably shared, so these changes can spread to other text drawing in the process. I will work on a copy made with new StringFormat(GenericDefault), which keeps the same base settings, and dispose it once the hour, minute and second slots are drawn. Tests should check that 27.5 hours gives a count of 2 and that a padded value gives 4. They should also check that typing two hour digits in a row builds a two-digit hour, and that GenericDefault's alignment is unchanged after a paint.